When a WMI connection or query fails, the CDROMDrive data lookup writes the error to stderr and hands back an empty array. Callers then cannot tell a failed query from a machine with no CD-ROM drives. Failures should reach the caller instead of being swallowed.

Today the protected static GetData in CDROMDrive wraps the whole connect-and-query sequence in a catch of Exception. That catch prints ex.ToString() to Console.Error, and control then falls through to return new CDROMDrive[0]. So an access-denied error, an unreachable machine and a genuinely empty result all look the same to the caller. The same pattern exists in the other WMI wrapper classes, and they get the same treatment, so the behaviour stays uniform across the library.

I keep the stderr write so existing diagnostics don't vanish, and I add a bare throw so the stack trace is preserved. I don't wrap it in a new exception type, and I drop the trailing empty-array return. The method still never returns null, because the success path returns the populated array. The summary comment must describe the rethrow.

Callers that relied on the empty array on failure probably need a look. A test should check that a bad machine name or bad credentials now throws, and that a valid query with no matches still returns an empty, non-null array.